Opening the autofilter dropdown on a SpreadGrid column crashes when the column's filter list has no entries, because finding the longest display text fails on an empty list. An empty column should just show an empty filter list, not throw. The numeric-aware sorting must keep working for non-empty lists.

In retFilterList the longest DisplayText length is computed with list.Max over the items, and that length is then used to left-pad each text with '0' so that numeric strings sort by value ("9" becomes "09" and lands before "10"). LINQ's Max on an empty sequence throws InvalidOperationException, and the comment above it already admits this. So an empty filter list makes the async filter handler fail instead of returning nothing. I'll project to the lengths, apply DefaultIfEmpty(0), then call Max. With a length of 0 there is nothing to pad and nothing to sort, so the result is simply empty. I prefer this to an early-return guard because it keeps the single code path and reads as the same expression in each place.

The same Max pattern appears twice in a view file: once on panel.Items and once in a helper that pads and orders a list. Both get the identical fix. A test should check that an empty list returns an empty result without throwing, and that mixed-length numeric texts still sort by value.